After a game ends and the player taps restart, the scene reloads and the ad script runs its setup again. The old banner is never cleaned up, so every restart piles on another banner. Ads created by the script should be released when the script goes away, so that only one banner is ever live at a time.

Right now ReklamScript builds its banner as a local BannerView inside the IsReklamBanner branch. It loads an ad into it and then drops the reference. The existing comment already admits the banner cannot be hidden or destroyed from anywhere else. When the scene reloads, the script is torn down and Start runs again on the new instance, which creates a fresh banner. The old banner has no owner and stays alive. The interstitial is already kept in a field, but nothing releases it when the script dies either.

My plan is to promote the banner to a field alongside interstitial and add OnDestroy, which destroys both when they are non-null. The null checks matter because the banner is only made when IsReklamBanner is true, and the interstitial may not exist yet. I'm tying cleanup to OnDestroy rather than to the restart button, because any scene unload should free the ads, not only that one path. The test should restart after death and check that the banner is logged as destroyed right after the Game scene load begins, before the new one is created.